The level and layout code in this game script is hard to follow because many locals carry names like `num`, `gg`, `lists`, `LIk`, `arr` and `n`. The same `num` means a row's slot count in one place, a letter offset into the answer slots in another, and a hint slot index in a third. There are also many temporaries that are used once and then dropped. I want the script to read clearly, with each name saying what it holds, and gameplay must stay exactly the same: slot placement, word matching, hints, tree stages and saved progress.

Today `GameControl` works, but its locals hide what they mean. When a level is built, the `pailie` string for the level is parsed. Each row has the form "count:skip,skip", and rows are separated by ';'. The parsed parts go into `gg`, `arr`, `num` and `lists`, and `LIk` walks through `Valueobj` as slots get placed. In `panduan`, `num` counts the letters of the words before the matched one, and it is passed to `zhengque(int num)`, where it becomes the first answer slot for the word's letters. In the hint handler, `num` is the first empty slot, or -1. The tree-stage thresholds are held in `arr`. So the name `num` covers three unrelated ideas, and a reader has to follow the data flow to tell them apart.

The fix is to rename each local after its role. The layout pieces become `layout`, `count`, `gaps` and `slot`. The letter count in `panduan` and `zhengque` becomes `offset`, which also matches the existing comment about the CAT/DOG example, so I update that comment to say `offset`. The hint index becomes `slot`, and the threshold table becomes `thresholds`. In the start-up code I rename the local `size` from `Gameimage.rect.size` to `rectSize`. The class also uses `size` elsewhere (the drop animation multiplies by `1.05f * size`), and `size` there is probably a field, so a local of the same name reads like shadowing even where it isn't. I don't add any helper for the repeated "count:gaps" parsing, even though the code invites one. The two-row and three-row branches differ in spacing and y positions, and pulling that out goes past a naming cleanup.

Single-use temporaries get folded into the place they are used. These are the `levelbeif` string before it is split, the `ms` result of `ist.panduan(ci)`, the joined word string in `hintmove`, the lerped `pos`, the random index into `ConArr`, the joined `C_Value` in `OnDestroy`, and `num = A.Dropnum` in the drop loop. For each one I check that order and call count stay the same. `ist.panduan(ci)` is still called exactly once inside the `!tishiflag` branch. `Random.Range` still runs after `Random.InitState(seed)`. `A.Dropnum` is read before `A.Dropend()` runs, just as before.

The edge cases all come from the existing logic, and I keep that logic untouched. `guan - 10` still indexes `pailie`. The gap check still compares `i.ToString()` against the split strings. The three-row spacing of 44 stays, and so do the y values {142, 67} and {170, 120, 70}. `offset` still grows only when `level != 0`. The hint still takes the first slot where `C_Value[i] == " "`. The stage loop still covers 19 thresholds, with `su` defaulting to 20, and the grow-up check still reads `thresholds[su - 1]` only when `su < 20`.

The same cleanup goes into the related scripts so the project reads consistently. In `Canfinish`, `panduan`'s parameter becomes `letters` and the split temporaries are inlined. `StartControl` gets `score`, `path` and `thresholds`, the same threshold list as here. Other changes are `streak` in `choujiang`, `price`/`oldPrice`/`productId` in `Offsales`, `newlines` in `ReadPuzzle`, and inlined temporaries in `Yindao` and `Guanbtn`. I need to check that nothing outside these scripts depends on the old local names. Since they are locals and parameters, probably nothing does.

A test should pin down behaviour rather than names. For a known `pailie` entry with gaps, it should check that slots land at the same `anchoredPosition` in all three level bands. For words "CAT,DOG" with "DOG" found, the letters should go to slots 3 to 5. A hint should fill the first blank slot with the right character. A given score should map to the same `shu` sprite on both the home screen and the success screen. Finally, quitting mid-level should save `levelbeif` and a restart should restore it.